In the save handler for the work context menus (dates, materials, schemas, norms, approvals, expert reviews, tests), each branch keeps its table name in a local variable called SQL_DELETE. That name is misleading. The variable holds only a table name, such as "IspMat" or "IspIspit", and most branches never delete anything. They only insert and update. Anyone reading an INSERT or UPDATE built from "SQL_DELETE" has to stop and check what it means. The variable should have a name that says what it holds. Saving must behave exactly as it does now.

Each branch of the context-menu handler is keyed on contextMenu.Name, for example "CMenuSaveRabotaDate"-style dates, "CMenuSaveRabotaMat", "CMenuSaveRabotaShem", "CMenuSaveRabotaNorm", "CMenuSaveRabotaSogl", "CMenuSaveRabotaExpert" and "CMenuSaveRabotaIspit". Each one declares a string SQL_DELETE and sets it to a table name: IspDate, IspMat, IspShem, IspNorm, IspSogl, IspExpert or IspIspit. That string is then interpolated into every statement the branch builds. In the dates branch this is a DELETE filtered by ID_OGR_SELECT, followed by an INSERT for each selected date. In the other branches it is an INSERT when the row's id is 0 and an UPDATE by ID otherwise.

The trouble is only the name. "SQL_DELETE" reads like a prepared DELETE statement or a flag. In fact it is a bare table name, and in six of the seven branches it appears only inside INSERT and UPDATE text. A line such as "INSERT INTO {SQL_DELETE} ..." looks wrong at a glance, even though it runs correctly. The name probably dates from when only the dates branch existed and deleted rows first, and it was copied from there. That is a guess, and it does not change what needs doing.

I plan to rename the local to TableName in every branch and leave everything else as it is. The code suggests bigger alternatives. One is to lift the table names into class-level constants. Another is to build a single map from menu name to table, since the branches are nearly identical. Both would reshape the method and mix a cleanup with real restructuring, and the branches still differ in their columns, their row types and the extra V value in the materials branch. A plain rename keeps the scope of the change obvious and makes it easy to review: every interpolated string resolves to the same characters as before.

Scoping is the main thing to confirm. Each TableName is declared inside its own if block, so reusing the name across branches is legal, just as it is now for SQL_DELETE. I still need to check that the enclosing method has no local called TableName at an outer scope, because C# would reject the inner declarations. I also need to check for a field or property with that name on the class. Shadowing a field would compile, but it would be confusing. The dates branch also has Del_Where and query declared next to the variable, and those keep their names.

Nothing outside the method should be affected, because the variable is local. The comments inside the branches describe behaviour, such as deleting the old dates before the loop, forcing the first and last dates to IsSelected, and writing the decimal comma as a point. They do not mention the variable, so they can stay. I will search the rest of the method for any leftover SQL_DELETE so that no branch is missed.

A test should pin down that the generated SQL is byte-for-byte unchanged in every branch. For dates, that means a DELETE against IspDate for the selected IDzogr, then one INSERT per date still marked IsSelected, with the two ends included. For materials, the INSERT and UPDATE against IspMat should carry V with a point as the separator. For schemas, norms, approvals, experts and tests, the writes should go to ID_Norm in the matching table. If Get.Vipolnit and Get.Insert_Get_Identity can be observed or stubbed, capturing the query strings before and after the rename and comparing them is the most direct check.